Several scripts use local variable names that say nothing about their contents. In CreateSelected, the spot being checked for occupancy is called `temppos`. These names make the placement and spawning logic harder to follow and review. I want clear, descriptive names everywhere, with behaviour left exactly the same.

In CreateSelected, the method builds a vector at the tile's x and z with y fixed at 0.75, where units stand. It compares that vector for exact equality against each child of PlayerContainer. If a child matches and the chosen army is one of the three cannon names, the placement is refused. The local holding that vector is named `temppos`, which hides that it is the tile's unit-height position. I'll rename it `tilePosition` and change nothing else. The exact-equality float comparison and the cannon name checks stay as they are, because this is a naming cleanup and not a logic fix.

The same cleanup goes across the project. ArmyManager, PC_Plans, ProgressBar and DataBase get clearer names. `StartHealt` in ProgressBar becomes `StartHealth`, which is a public method, so every caller has to be updated. A serialized event or an Invoke/SendMessage string that names it would still need a look, because the compiler won't catch those. For the renamed locals, compiling is enough to confirm nothing broke. A quick play check that cannons are still refused on occupied tiles would pin down that behaviour is unchanged.